The building panel has three faults. It can keep adding building cells past the allowed count. Its once-a-second save of the last glory-claim time throws away partial hours, and it keeps overwriting that time even while visitor glory is waiting to be claimed, so players lose earned glory. Its gift tween also keeps running after the panel is destroyed. Cells should respect the cap, accrued time should never be lost, and the animation should stop with the panel.

The cell-adding path computes maxCount (4 while curBuildIndex is below 2, otherwise curBuildIndex+2), then instantiates a new cell regardless. I'll return early when cellCount has already reached maxCount, but still call RefreshCellPos so the layout stays correct. SetLastTimeClaim runs every second via InvokeRepeating and sets time_lastClaimGlory to the current time. That erases any sub-hour remainder, and it also resets the clock while curVisiterGlory is still unclaimed. Instead, I'll skip the save while curVisiterGlory > 0. Otherwise I'll advance the timestamp only by whole hours, subtracting the elapsed time modulo 3600 from now so the leftover seconds carry forward.

This depends on curVisiterGlory returning to zero once glory is claimed, so AddVisitorGlory in UserDataMgr needs to clear it. Otherwise the timestamp would freeze forever. seq_gift should be killed in OnDestroy, matching the tween cleanup happening in the other panels. Tests should check that the cell count never exceeds maxCount, that time moves only in 3600-second steps and stays fixed while glory is pending, and that the timestamp resumes after a claim.